The Xamarin binding sources for the Easypermissions helper classes are noisy. They contain redundant casts to Java.Lang.Object and to Delegate, and they use inconsistent local names. That makes them hard to read and diff. I want them cleaned up to one tidy style, with runtime behavior unchanged.

In the helper constructor that takes a host, I pass the host to JNIEnv.ToLocalJniHandle through an explicit (Java.Lang.Object) cast. That cast is probably redundant: the sibling helper file already calls ToLocalJniHandle(host) without one. The result of StartCreateInstance is stored in a local named __id. In the sibling helper file, __id is the name of the JNI signature constant and __r holds the created instance. Using __id for an instance reference here is confusing. I'll drop the cast and rename the local to __r to match the other constructors.

This is cosmetic only. The signature string "(Ljava/lang/Object;)V", SetHandle with TransferLocalRef, FinishCreateInstance, and the early return when Handle is non-zero all stay exactly as they are. The remaining risk is overload resolution: removing the cast must not pick a different ToLocalJniHandle overload. I still need to check the host parameter's declared type to confirm that. The same cleanup is happening in the sibling binding files for consistency. No new test is needed beyond making sure the project compiles and that constructing the helper still produces a valid Java peer.